When file logging is on, the logging loop writes to a per-day file under C:\. If that drive cannot be written, or another program has the day's log file open and locked, the program crashes instead of carrying on. A locked or protected log file should not take down the whole tool while it drives the axis. It should keep running and skip that pass's file entry. Normal appending to the daily file should stay exactly as it is, and logging should resume on its own once the file is writable again.

When chkFileLogging is checked, each pass of the loop builds a name like C:\COMILOG_MMdd.txt and opens it. If it does not exist it is opened with FileMode.Create, otherwise with FileMode.Open. One FileStream is shared by a StreamReader and a Unicode StreamWriter. For each checked box (chkErrLogging, chkPosLogging) the code reads to the end so the writer appends, writes one line, and sets g_bNewLog. Sw.Close() then flushes and closes the stream. Nothing guards any of this. The FileStream constructor throws IOException when another process holds the file, and UnauthorizedAccessException when the account cannot write to C:\ or the file is read-only. Because this runs on a worker thread, an unhandled exception there probably ends the whole process, which fits the crash described above.

The fix I want is narrow. I'll put the entire file-logging block, from taking DateTime.Now through Sw.Close(), inside a try. I'll catch exactly IOException and UnauthorizedAccessException and let both fall through silently, so the loop goes on to its next pass. Those two types cover a locked file, a missing or read-only target, and denied access. I don't want a blanket catch of Exception. That would also swallow faults from CMDLL.cmmErrGetString or cmmStGetPosition, or ordinary bugs, and those should still surface. I also rule out checking permissions or locks up front with File.Exists-style probes. The state can change between the check and the open, so the open itself is the only reliable test.

I'm leaving the behaviour inside the block alone: the hard-coded C:\ path, the MMdd naming that reuses the same file each year, the create-or-open split, the read-to-end trick that makes the writer append, and the fact that the file is opened even when both inner boxes are unchecked. The existing comments describing those points still hold. They only move one indent level deeper, and I'll add a short comment explaining why the try is there.

On what a failed pass looks like: most failures happen at the FileStream constructor. At that point nothing has been written and g_bNewLog has not been set for this pass, so the screen log, which probably keys off that flag, also shows nothing new for it. That is why the comment mentions skipping the screen log too. A failure later in the block behaves differently. If Sw.Close() fails while flushing, g_bNewLog may already be true, so the screen can show a line that never reached the file. A later pass opens the file again from scratch, so once the lock is released or the drive becomes writable, logging resumes without anyone touching the UI.

No other file needs changing. The catch types come from System.IO and System, which the file already uses for FileStream and related types. It's still worth confirming that no outer handler in the loop expects to see these exceptions, though I don't expect one.

For testing, the normal path must stay the same. With both inner boxes checked, two runs on the same day should append error and position lines in the existing format and never overwrite earlier content. For the failure path: hold the day's file open with an exclusive lock from another process, or make it read-only. Then start the loop with file logging on and check that the program keeps running and the axis loop keeps cycling. Release the lock or restore write access, and new lines should appear on the following passes. Running the process without rights to C:\ should behave the same way.